The tests that drive "Stammdaten aktualisieren" in the running program each carry their own copy of the same dialog-answering loop. That loop confirms the warning, points the read dialog at data/StaDaX, commits, answers the overview of changes, closes the rest, and waits for Berg and Kurz to arrive. The helper that seeds club 12001 members is also private to one test class. When the update flow changes, every copy has to be fixed separately, and the copies have already drifted apart. I want one shared way to run the update and seed members, so these tests stay short and consistent.

Right now this test class holds a private `Members` helper. It opens the first championship's database over SQLite and inserts club 12001 ('SV Nordheim') along with whatever person and membership rows it is given. The age-class test also inlines the whole master-data update. It sets the club numbers on the current licence and starts a 200 ms timer that walks the visible modal forms. On the first sight of `StadaReadDialog` the timer sets `sPath` and calls `ReadStadaFiles`. Later it clicks `btCommit` once that button is enabled. In `StadaUpdateOverview` it ticks every row that is not read-only and presses the accept button. Any other modal form gets closed. The test then clicks `miAdmin_StData_Compare` and polls for up to 30 seconds until at least two of Berg and Kurz are in `CS_PERSONS`. It waits another 500 ms, disposes the timer in a `finally`, and asserts that both the read and the overview happened.

The trouble is that this block is not unique. `StadaOverviewTests` has nearly the same loop, differing only in how it answers the overview: it ticks only "Berg, Anna", checks the button strip layout, and clicks "Übernehmen". A configurator test has its own `UpdateMasterData`, which tracks the read step through `dialog.Tag` instead of a flag. Three copies that are almost the same invite silent divergence.

I'm pulling this into a static `MasterDataUpdate` class in the `ChampionSeries.Tests.Fixture` namespace, next to `RunningProgram`. The only thing the copies really differ in is the overview answer, so `Update(main, overview, persons)` takes that as an `Action<StadaUpdateOverview>`. It also takes the number of Berg/Kurz persons to wait for, and returns whether the overview was shown. I considered a boolean like "take all" instead of a callback. That would not cover the selective ticking and layout checks in `StadaOverviewTests`, so a delegate plus a ready-made `TakeAll` is the better fit. `Members` moves over unchanged and becomes public. I'm also adding `OneMember` for the single-person seed this test uses, since the update needs a club and more than one person.

In this file the inline block collapses to `Assert.True(MasterDataUpdate.Update(main, MasterDataUpdate.TakeAll, 2))`. The two `AK_birth` assertions stay exactly as they are. The seed becomes `MasterDataUpdate.OneMember`, and the first test switches to `MasterDataUpdate.Members` with its existing rows. The `Field` and `Call` helpers stay because other tests here still use them, so Reflection, Linq and Windows.Forms remain. The SQLite, IO, stammdata, Licence and StaDaX.view usings go away. I still need to check that the fixture namespace is in scope here; `StadaOverviewTests` gets an explicit using for it.

A few edge cases matter. The read step must happen once only; the second sight of the dialog should only commit, and only when `btCommit` is enabled. The timer must still be disposed on every path, or a stray tick could close forms in the next test. The wait condition has to stay tied to the caller's count and not be hard-coded. The overview callback also runs inside the timer tick, so an exception there surfaces as a failed wait rather than at the click.

The tests should pin down that behaviour is preserved. After taking all changes, Berg ends up with `AK_birth` "11" and Kurz with "10". The overview really appears, which the returned flag asserts. `StadaOverviewTests` still sees only Berg's changes applied through its own callback, and the two-members-a-day-apart test still ranks equal totals by age.